The MQ connection factory does not yet expose the queue manager name, the broker queue manager, the broker subscriber queue, the client reconnect timeout or the message compression list through ordinary getters and setters, even though the underlying properties exist. As a result the admin layer cannot copy COMPMSG (MC) or CLIENTRECONNECTTIMEOUT (CRT) between a property map and a factory, and callers have to work with raw property names. I want typed accessors for these settings. The compression list should read back as admin text such as "ZLIBFAST RLE", whether it was stored as text or as numeric codes.

The factory already follows a fixed pattern for its properties, and getWildcardFormat just above is an example. A setter traces the value and then calls setIntProperty or setStringProperty with an XMSC key. A getter reads the value inside a try block, traces and swallows any JMSException, traces the value it got, and returns it. The factory has no such pair for XMSC_WMQ_QUEUE_MANAGER, XMSC_WMQ_BROKER_QMGR, XMSC_WMQ_BROKER_SUBQ, XMSC_WMQ_CLIENT_RECONNECT_TIMEOUT or XMSC_WMQ_MSG_COMP. The new admin classes APCRT and APMC call setClientReconnectTimeout, getClientReconnectTimeout, setMsgCompList and getMsgCompListAsString on MQConnectionFactory, so those four have to exist before they compile.

For the three string properties and the int timeout I simply repeat the pattern. Each setter is marked as throwing javax.jms.JMSException. Each getter returns its default, null or 0, when the read fails, so callers never see an exception from a getter. APCRT relies on this: it writes String.valueOf of whatever int comes back, so a timeout that was never set turns into "0" in the props map. I keep that behaviour because the other int getters do the same.

Compression is the awkward case. The connection can read XMSC_WMQ_MSG_COMP either as text or as a collection of MQCOMPRESS_* numbers. I could convert the admin text into a collection of Integers in the setter, but that means parsing tokens and choosing an error policy here, and the stored value is consumed in both forms anyway. So setMsgCompList stores the string unchanged through setObjectProperty. The getter then has to accept both forms. A string is returned as it is. For a Collection I walk the iterator and map 0 to NONE, 1 to RLE, 2 to ZLIBFAST and 4 to ZLIBHIGH, joining the names with single spaces. An item that is not an Integer, or a number outside that set, falls back to String.valueOf of the item, so nothing is dropped without trace. Any other stored type, or a missing value, gives null. APMC checks for null and skips putting COMPMSG in that case, which is the behaviour I want.

There are some edge cases to handle. An empty collection yields an empty string rather than null, so APMC will write an empty COMPMSG. That seems acceptable, but a reviewer should know about it. The space separator is only added once the buffer is non-empty, so the output has no leading space. The code mapping has to agree with the MQCOMPRESS constants, and I should check those values against the constant definitions in the project. Unlike the other getters, getMsgCompListAsString emits no getter trace, which is a small inconsistency I may want to fix.

Beyond these accessors, the APCRT, APMC and APTC admin classes are being added, and they probably need registering wherever the admin layer lists its AP handlers so that MC and CRT are actually used. That registration still needs a look. APTC works on MQDestination.setTargetClient, which I assume already exists.

Tests should set a factory's reconnect timeout through APCRT, read it back and confirm the props map gets the string form. For compression, storing "ZLIBFAST RLE" should return exactly the same text. Storing a collection of Integers 2 and 1 directly should return "ZLIBFAST RLE", and an unknown code such as 8 should come back as "8". The queue manager, broker queue manager and broker subscriber queue getters should return what was set, and null when nothing was set.